External hyperlinks in Word documents come out of the converter as plain text instead of links. A w:hyperlink whose r:id points at an external URL should become an a element with that URL as its href, correctly escaped, so the link target is kept in the output.

The method that resolves a hyperlink's target reads the node's r:id and looks for a match in mainDocumentPart.ExternalRelationships. Word stores hyperlink targets as hyperlink relationships, and the Open XML SDK probably keeps those in a separate collection, HyperlinkRelationships. So the lookup never matches, the method returns an empty string, and callers take that to mean no a element. The fix is to search HyperlinkRelationships and iterate HyperlinkRelationship objects. I am not merging in ExternalRelationships, because those are for other external targets rather than links. The empty-string contract stays for a missing r:id or an unknown id.

A test should build a paragraph with a w:hyperlink whose r:id is tied to an external URL through AddHyperlinkRelationship. It should use a query string with an ampersand and check that the output has an a element, with the ampersand escaped to &amp; in the href, and that the text around the link is kept.